The test helper that saves a registry key's values and puts them back or deletes them afterwards only works under HKEY_CURRENT_USER. Tests that touch keys under another hive, such as the add-in registration keys, need the same restoration so they leave the machine unchanged.

Today Keep opens the key under Registry.CurrentUser and records its value names and values. It then queues a restore step, also fixed to CurrentUser, that deletes the subtree and, if the key existed, recreates it with the saved values. A test that disables the add-in probably has to watch keys under the Office Addins path, and those may live in a different hive, perhaps LocalMachine. Keep cannot protect such keys today.

I'll add an optional root RegistryKey and default it to CurrentUser when it is Nothing, so every existing call still behaves as before. The restore lambda must use that same root for both DeleteSubKeyTree and CreateSubKey. Otherwise it would restore the wrong hive. I'm not adding a second method, because the save-and-restore logic is the same whatever the hive.

Edge cases: a key that is missing under the given root should still be deleted at the end and not recreated. Writing to a machine-wide hive may need rights the test host lacks, which is worth checking. A test should show that a key changed under a non-default root comes back with its old values.